The Web API controller sources have built up many using directives that nothing references any more. These include namespace aliases such as WMS, helper and business namespaces, and tool imports. They clutter the files, hide the real dependencies and produce analyzer warnings. The controllers should import only the namespaces they use.

This file pulls in the WMS alias for CylaLia.WMS.DB, plus CylaLia.Base.Helpers, CylaLia.Base.Authorization, CylaLia.Business, CylaLia.WebAPI.Provider, the GenericDocument event and GenericDocuments namespaces, CylaLia.Tools.WebAPI.TimeAction and CylaLia.Tools.Enumerators. As far as I can tell none of them is used in the body. They are probably left over from code that was moved or deleted. The other controllers have the same kind of leftover imports, including aliases like BarcodeValidationResponse, Warehouse and ObjectType, so I am cleaning them all in one pass.

I am deleting only the directives and not reordering or regrouping the rest. That keeps the change easy to review. Before dropping anything, I need to check extension methods and attribute types that resolve only through a namespace import, because those uses do not name the namespace. An alias that is never referenced can simply go. The test is that the solution still compiles with no new warnings and the existing controller tests still pass.